The player code no longer builds against the current game types. It still refers to old names: the first faction, the wharf building subtype, the "ships after section" item marker, and the old one-argument screen fade-in. Those names have been renamed or replaced elsewhere. The player code should compile again and behave as before. Home-base lookup, docking offsets at the capital port, the fade to black after sinking, and how looted items split between ship cargo and the character's bank should all work as they did. These paths run every respawn and every looting event.

This class hits the renamed types in three places. First, when it looks for the nearest friendly section, it chooses `map.Faction1Base` or `map.Faction2Base` by testing `Faction == Faction.Faction1`. Second, when it picks a port location, it checks whether `building.SpecificBuilding` equals `BuildingSubTypes.Warf`. Third, the loot code uses `PlayerItems.ShipsAfterSection` as the dividing line. Items at or above that value go to `Character.LootValidChange` and `Character.LootBank`. Items below it go to `Ship.LootShipValidChange` and `Ship.LootShip`. The same value also bounds the loop that splits a loot drop's `LootCount` among taggers.

Other code already toggles factions between `Faction.Alpha` and `Faction.Beta`, so the first-faction test becomes `Faction.Alpha`. The building check becomes `SpecificBuildings.Dock_Capital`. That keeps the wide docking spread for the big port: a random 25–45 to the right, with a random sign, plus 35 forward. Other docks keep the small −8 to 8 jitter plus 35 forward. I still need to confirm that the property's type is now `SpecificBuildings`.

For items, I'm using `PlayerItems.Cannon` as the boundary rather than adding a new sentinel member. That only works if Cannon is the first character-side entry and every ship cargo item sits below it. I believe the reordered enum guarantees this, but I must check the declaration. The comparisons are `>=` and `<`, so if anything sits between the last ship item and Cannon, it will be misrouted quietly. The same goes for any item added later in the wrong spot. The loop `for i < (int)PlayerItems.Cannon` then covers exactly the ship items.

`Scenarios.FadeIn` now takes a second boolean. I'm passing `false` on the respawn-after-capsize path, on the assumption that it keeps the old fade. I still need to check what the flag means before trusting that.

Tests should cover several things. The home base should resolve to `Faction1Base` for Alpha and to `Faction2Base` otherwise. Cannon and every later item should route to the character bank, and the item just below Cannon should route to the ship. Loot division should only touch indices below Cannon. A capital-dock respawn should produce the wider lateral offset.